The game code doesn't build cleanly. It refers to the single-player mode and the Google Play channel by names that don't match each other: Recite versus the mode the menu uses, and googlePlay versus Google in different places. The result is that the countdown and the store links for the other games can't be relied on. I want one consistent set of names so the project compiles and behaves as intended.

In the per-frame update, Manager runs the clock in two cases: in single-player once startTimer is set by the first tap, and in Battle mode from the start. It then calls Miss when time runs out and updates the left slider. The right slider is updated only in single-player. The single-player check names MenuPanel.Mode.Recite, and that mode is probably called Survival now. The HelixJumpBallBtn and GalaxyEscapeBtn cases compare tdsdk._channel against TDSDK._Channel.googlePlay. Elsewhere the same channel appears as Google in MenuPanel and as GooglePlay where the Logo scene sets up the SDK object. These mismatches are the whole problem. Nothing about the logic is wrong; the names just disagree.

I'll settle on Survival and GooglePlay and update every reference rather than add aliases, so there is one spelling per member. MenuPanel's store-link handler needs the same channel fix. I still need to check the enum declarations and any other callers, such as the code that sets mode and any saved or serialized values that depend on member names. A test should confirm that the project compiles. It should also check that in Survival the timer stays still until the first tap, then counts down and drives both sliders, and that Battle counts from the start with only the left slider. Finally, it should confirm that the GooglePlay channel picks the Android store links for both buttons.